The restaurant tests never check what happens to the food menu and the camera when a seated customer starts ordering. The intended behaviour: the camera switches to the menu's recipe target, the menu opens and slides out to sit just in front of that target, and the camera tweens there and settles back to idle. When the customer moves on to waiting, the menu should return to its resting place and close. Without a test, this hand-off between customer state, menu and camera can break unnoticed. I want it covered end to end.

The test camera is built by a `Camera()` helper. It gives the `NestedCamera` one transform, the camera object's own, for translation, rotation and zoom. That was fine while tests only looked at camera state. Now I want to assert that the camera ends up exactly at the menu target's position. Zoom and rotation probably act on their transform too, for example by moving it along its forward axis or turning it. If they share the translation transform, they would probably shift `camera.transform.position` away from the target. So I'll keep translation on the camera object and point rotation and zoom at a separate "Lens" object. The camera's own position then reflects translation only. This keeps the scene close to a real nested rig, which I prefer to loosening the assertion with a tolerance.

The scene also needs camera targets. I'll add a small helper that builds an entity with `CameraTarget` and `InteractableComponent` at a given position. It sets the target's type and `TargetTransform` and uses a `TweenCameraSequence` with a 0.5 second duration. That way the camera really tweens rather than snapping, which exercises the `CameraState` transition back to `Idle`. A Table target at the origin is the camera's starting target. A Recipe target at (0, 0, 10) is the one the menu owns through `CameraTargets`.

The menu is a `FoodMenuComponent` whose `Root` is its own transform, with `Offset` set to `Vector3.forward`. The customer starts `Sitting` at the origin. After a warm-up run I set the customer's state to `Ordering`. I then assert straight away, without stepping, that `camera.CameraTarget.Value` is the menu target, that `IsOrdering` is true and that `IsClosed` is false. That pins down that the reaction is synchronous with the state change.

Next I run enough frames to cover the half-second tween, assuming the host steps at a fixed rate. After that the menu root should be at the target plus the offset, (0, 0, 11). The camera should be `Idle` and sitting on the target's position. Then I switch the customer to `Waiting`. `IsOrdering` should drop immediately. After more frames the root should be back at `Vector3.zero` and `IsClosed` should be true. The frame counts of 90 and 70 are guesses that should cover the tweens. If the menu animation is slower than that, I'll have to adjust them.

Edge cases to keep in mind: the exact-equality checks on positions rely on the tweens landing precisely on their end values. That is probably true if they finish by assigning the end value, but it still needs a look. The warm-up run before ordering matters because components probably subscribe during their first frames. Nothing outside this test file should need to change. If the test fails, the fault lies in the menu or camera wiring, not in the test scaffolding.